The DataExchange code is cluttered with redundant casts. One example is writing the constraint value for role 1 and the "New" filter as ((Int32)1).ToString(). Another is wrapping values in needless object casts. These casts make the filter setup harder to read. I want them gone, with no change in behaviour.

Two places assign a ConstraintValue from ((Int32)1).ToString(). One is dp2, for the customer role, whose comment says the filter uses RoleID 1. The other is dp4, for "New" with NotEqual. The literal 1 is already an Int32 in C#, so the cast does nothing. The noise hints that some other type matters when it does not. Writing 1.ToString() gives the same "1" string. It is still culture-independent for a plain integer, so the filter text does not shift.

I could replace the value with a string literal "1". I keep the ToString form instead so the change stays a pure cast cleanup. That also keeps it in line with the same kind of tidying in the other exchange file, where the (object) casts come off. There are no edge cases beyond confirming that ConstraintValue still receives "1". A test could assert that the customer and "New" default props carry ConstraintValue "1" and the expected operator.